When a record is loaded with both an origin and a destination branch, the origin branch's nickname is replaced by the destination branch's. The result shows the wrong origin nickname and loses the destination one. Both nicknames should be kept, each in its own place.

The reader fills duv from the data row and sets FilialApelido for the origin branch earlier on. In the destination section it then assigns dr["filialdestinoapelido"] to FilialApelido again. That overwrites the origin nickname, and nothing holds the destination nickname. The type already pairs FilialDestino with FilialDestinoCnpj, so the consistent fix is a FilialDestinoApelido property beside them. The reader should write the destination nickname there and leave FilialApelido untouched. I prefer this to dropping the assignment, because callers probably want the destination nickname too.

Code that reads FilialApelido and expects the destination value, perhaps for printing or for the Apisul route, still needs a check. It should switch to the new property. The Convert.ToInt32 on filialdestino still throws when the join finds no row, and this change does not touch that. A test should load a record whose origin and destination branches have different nicknames and assert that each property holds its own value.